Several client result types are still known by unreadable placeholder names, which makes call sites hard to read and review. One of them is the generic result that carries a value alongside success or failure. It should be referred to by a meaningful name everywhere it is used, including where a link's text is fetched, so the code says what it means.

In this spot the code awaits a call on the data source, passing brainId, thoughtId and a Name. It casts the result to the generic success-check interface so it can call the success method, then uses result.Item as linkText only when that check passes and Item is not null. The type argument of that cast is the value-carrying result type, still written under its placeholder name. The behaviour is fine; the problem is readability. Elsewhere the same type is being renamed to ClientValueResult, the operation result to ClientOperationResult, and a few other types get readable names too. Leaving this reference on the old name would probably stop the build.

I only swap the type name inside the cast. The cast, the success check and the null check on Item stay exactly as they are, so nothing changes at runtime. I could drop the explicit interface cast and call IsSuccess() directly, as another file does, but that is a separate cleanup I won't do here. The project building cleanly with no leftover references to the old name is the check that matters. Existing tests for link text lookup should pass unchanged.